The town-NPC talk test walks the hero to the NPC and pages through its messages, but nothing checks the message history (backlog). Players can open it with the select button while a talk is on screen, and it should list the pages already read, each under its speaker's name, and hide the message window while it is open. No test covers this. The wanted test presses the keyboard's select key during the talk and confirms that the history opens at the top with the earlier page and its speaker. Until then, a break in the history view could go unnoticed.

Today the talk test stops once the second page ("Will you come?") is showing. It checks that the first page, "Welcome to the town.", has gone into scr_keep_msg exactly once and that a portrait is up through bupNum. That kept list is what the history view draws from. But nothing ever opens the history, so rireki_disp_flg, itemIdxSta and the speaker marker scr_keep_name_idx are never touched. The simplest trigger is a key press through player.Key with a Step between down and up. The player only reads the keyboard when the platform is a desktop one, so setup has to set Application.platform to WindowsPlayer. Dispose sets it to Android, probably the value other tests expect, because the field is static and would otherwise leak into them, the same way gameSystem.japan is reset for that reason. The class comment should also say the player reads the keyboard for the one key this test presses.

I want the test to check the state, not the pixels. After L, rireki_disp_flg should be 1 and itemIdxSta should be 0, so the list starts at the top. The first scr_keep_msg_idx entries should be the speaker line "Engineer" followed by "Welcome to the town.". scr_keep_name_idx[0] should be 1, which I take to mark entry 0 as a name line so it is drawn as a heading. This pins down that the name sits before its page and is not mixed in with the text. Counting with scr_keep_msg_idx instead of the whole array keeps unused slots out of the comparison.

Last, the message window should hide while the history is open. isHideMessageWindow is non-public on gameSystem, so I call it through reflection with the All binding flags already in the class and expect it to return true. The key is released after one step so a held L does not leak into later steps.